Windows and the open test refer to button combinations and open-file event kinds by names the enums do not define. Today the flags enum has only None, Cancel, Apply and Help, and the open-event enum has only OpenFile, OpenStream, NewOFile and NewStream. Those requested names should resolve to the intended values so that the callers compile and behave correctly.

The button enum is a flags enum with None = 0, Cancel = 1, Apply = 2 and Help = 4, so any combination has to be spelled out with bitwise ORs at each call site. The windows ask for button sets by name instead, such as ApplyCancel, OkCancelHelp and variants like Send or Reply that mean the same pair. Likewise, the open test raises events as FileOpen, StreamOpen, FileNext and StreamNext, but the event enum only has OpenFile, OpenStream, NewOFile and NewStream. I'm defining these as enum aliases rather than renaming members or adding mapping code. That way the existing members and their underlying values stay untouched, and both the old and the new names work.

Every alias must map to an existing value. Apply | Cancel is 3, and Apply | Cancel | Help is 7. The synonyms should chain off ApplyCancel and OkCancelHelp so they can't drift apart. One consequence is that ToString on a value returns only one of the equal names, so any code that compares names as strings probably needs a look. A test should check that each alias has the expected integer value and that the flag checks with HasFlag still behave correctly.